The data-layer tests leave two paths unchecked. Nothing verifies that clearing every session empties the online-user count. Nothing verifies that a role can be created and deleted again under a name that was used and deleted before. Both should be covered so that regressions in session cleanup or role reuse are caught.

The online-user test adds a guest, updates it, removes it, and then checks that UpdateOnlineUser returns false. It never calls ClearAllSessions. So if that method stopped clearing everything, the suite would still pass. I want to call ClearAllSessions at the end of that test and assert that TotalUsersOnline is 0. That proves a full wipe leaves no one counted as online. Putting it after the single removal keeps the test self-contained. It does assume no other test leaves sessions behind at the moment of the assertion, which probably holds, but it is worth a look.

In the roles test, the role name is deleted once and the test moves on. I want to recreate a role with the same name through CreateNewRole, delete it straight away by the ID it returns, and then assert that GetRoleID(name) gives 0. That pins down that a reused name is not blocked, and that deleting by the fresh ID really removes it. The existing check that the member has no roles should still hold after this extra cycle.